Searching for a byte pattern in the hex view misses matches when a partial match overlaps the real one. For example, looking for 41 41 42 in 41 41 41 42 finds nothing. Find should report every true occurrence, in single-instance mode and in find-all mode.

On a mismatch, the search loop in the HexBox find routine resets `matched` to 0. It then checks only whether the current byte equals `buffer[0]`, so it can restart at 1 at most. Any longer prefix of the pattern that ends at the current byte is lost. With data 41 41 41 42 and pattern 41 41 42, the match at offset 1 is skipped. The same two lines appear in both the chunked inner loop and the trailing loop, so both places need the fix.

Backing `i` up to rescan is awkward, probably because the data arrives in chunks through `tempBuffer`. A precomputed KMP table is more machinery than these short patterns need. Instead I'll add a small helper that finds the longest tail of the already-matched prefix which, followed by the current byte, is again a prefix of the pattern. Both mismatch sites will call it, passing `matched - 1`. I still need to check that offset against how the loop counts `matched`. The edge cases are no prior match and a single-byte pattern. The test should load 41 41 41 42, search for 41 41 42 with both SingleInstance and all-matches options, and expect exactly one result at `Start` 1.